The default water parameter groups list Fe²⁺, Fe³⁺, pH, free CO2, permanganate oxidability and mineralisation under names the water parameter catalogue does not know. Those entries get no caption and no grid column. They should resolve to the catalogue's existing Fe2, Fe3, Ph, CO2free, Perm and IonSum columns.

Today WaterProbeParams has separate members Fe2plus, Fe3plus, pH, FreeCO2, KMnO4 and Mineralisation. This switch treats some of them as synonyms by stacking case labels: pH with Ph, Fe2plus with Fe2, Fe3plus with Fe3, and FreeCO2 with Co2Free, each returning the same expression. The catalogue in ParamsInfoHolder.WaterParams does not hold them as separate members, so the default groups that name them find nothing. I could add a catalogue entry for each synonym, but that duplicates columns. Instead I will make them enum aliases of Fe2, Fe3, Ph, Co2Free, Oxid and IonSum. Then a dictionary lookup on them hits the real entry.

The catch is that C# rejects duplicate case labels with equal values. So the stacked synonym cases here have to go, and the remaining case still covers them. Any other switch over WaterProbeParams that lists both names needs the same check. Data-contract serialization of saved groups that used the old member names probably also needs a look. A test should assert that the water dictionary contains each of the six names.